In the custom control's header scale drawing, the locals that save and restore the shared StringFormat's alignment are named backup1 and backup2. The names don't say which value each one holds. Give them descriptive names so the save/restore pairing is easy to check, with no change in behaviour.

Before drawing the centred scale labels, the header-drawing code saves this.sf.Alignment and this.sf.LineAlignment. It then sets them to Center and Far, draws inside the font using block, and writes the saved values back before drawing the separator. The comment already explains why the shared StringFormat has to be restored. The local names backup1 and backup2 don't say which property each one holds, so a reader has to match them up by position. An accidental swap would also be easy to miss in review.

I'll rename them after the properties they hold, oldAlignment and oldLineAlignment, and use the new names in both the save and the restore. This is purely a rename: the order of assignments and the restore point stay the same, so rendering shouldn't change. It follows the same kind of cleanup elsewhere, where an unclear prefix like i32rowCount became rowCount. Any existing visual check of the header should still pass without changes.